Quest NPCs converted into opponent users get padded with blank deck slots inside the NPC conversion itself. Deck sizing should be decided in one place, so NPC decks still end up exactly `deck_card_num` long without the converter inventing its own filler entries.

Right now the NPC conversion builds the leader card and one `UserDeckCard` per entry in `npc.array_card_id`. Before that member loop it reads `common_.deck_card_num` (0 when `common_` is null or the value is not positive), and after the loop it appends default `UserDeckCard` objects until the member list reaches that count. This converter is the only place that pads this way. The empty entries have no real `user_card_id` behind them, and padding here duplicates a concern that belongs to deck assembly generally.

I'm dropping the `deck_num` computation and the fill loop, so `members` holds only the real NPC cards. The expected outcome is unchanged: a test should assert that `convertQuestToUser(1001)` yields a deck whose `user_deck_card` length equals `Common.deck_card_num`, with leader card 7. I still need to check that the shared deck path really pads to that size. I also need to check what happens when `common_` is null or when the NPC already has at least `deck_card_num` cards. The same test can cover `calcDeckParam` giving positive totals.